The interop for the softphone engine does not build as a whole. The coclasses TellaViaExpSystemVmClass, TellaViaExpandClass and CygUsbDevCtrlClass list event interfaces, such as _ITellaViaExpSystemVmEvents_Event, that no file declares. The BraviRia namespace also refers to COM types that only the BraraRix copy declares. We want both namespaces to compile and expose the same COM types, including their events. The COM identity of the existing coclasses must not change, because callers create these objects and subscribe to their events.

Right now each of these three coclasses is a single, non-partial class. Each carries ComImport, a Guid, ClassInterface and a ComSourceInterfaces string. Its body is a set of extern methods marked InternalCall with MethodCodeType.Runtime, so the runtime sends every call to the COM object. The base lists name the matching _…Events_Event interfaces. Those interfaces, their source interfaces and their handler delegates are now being produced by a generator working from the sink helpers and event providers. Once the event interfaces exist, each class also has to provide their event members, and these members do not belong in this hand-maintained file.

So I am making the three classes partial. The generated output can then add the event members in a separate part, and the COM method declarations stay here untouched. I could paste the events into this file instead. I am not doing that because the generator owns that list, and every regeneration would mean hand-editing again. Declaring partial only changes how the source is split. It changes nothing in the metadata. The ComImport, Guid, ClassInterface and ComSourceInterfaces attributes stay on this part only, and any other part needs to avoid repeating them. I still need to check that the generated part declares the events to match the _Event interfaces exactly. Otherwise the classes will not satisfy their own base lists.

Other files change alongside this one. The BraviRia side declares CygUsbDevCtrlClass as a subclass of BraraRix.CygUsbDevCtrlClass, so that base has to stay non-sealed and keep its virtual extern members. For testing, the project should build. The three coclasses should keep their GUIDs and source-interface strings. An event subscription on one of these classes, through either namespace, should compile and resolve to the generated event interface.